When some optional open choices are missing from the open-command prompt, picking an entry can run the wrong action. For example, choosing co-authoring may trigger local open or copy. The chosen entry should always run the action its label names, whichever options are offered.

Right now nCommand is the zero-based index that _miscUtil.SelectedCommands returns for astrOption. The checks that follow read 0 as edit, 1 as read-only, and so on up to 6 as co-authoring. Entries are appended to astrOption only when certain conditions hold, so one missing entry shifts every later index down. The fixed numbers then point at the wrong branch. I could rewrite every branch to use a dynamic index, or record a parallel array of codes while astrOption is being built. A smaller fix is to map the selected text back to its fixed position among IDS_OPEN_CMD1 through IDS_OPEN_CMD7. After that mapping, the existing numeric checks stay valid.

This only works if each astrOption entry is exactly one of those resource strings and the seven strings are all different. The order CMD1 through CMD7 must also match the meanings 0 through 6. I need to confirm both points where the array is built. I only map indices in the range 0 up to, but not including, iCount. Any out-of-range value, such as a cancel, passes through unchanged. A text that matches nothing becomes -1. A test should drop one or more optional entries, select a later one, and assert that the matching branch runs.